Several local variables across the Config IO views and the network value formatting carry misspelled or misleading names, such as configOnj, cfgOnj, slowValue and CtSlowSmoothValue. They make the code harder to read and search. Give them clear, accurate names without changing any behaviour.

In GetRightKey the local configOnj holds the boxed paramId when isParam is true. Inside the loop over ConfigIoDefaultParams values, it is turned into a string and assigned to rightKey. "Onj" is probably a typo for "Obj". CheckDefaults in the Config IO model has the same pattern under cfgOnj. I'll name both configObject so the two helpers read alike and a search for one finds the other. The network formatter's names slowValue and CtSlowSmoothValue seem to describe a particular parameter, not what the branch does. I'll rename them floatValue and sixDecimalValue to match the precision branch each sits in.

This is purely a rename of locals. The control flow, the formats "0.0000" and "0.000000", and the out isDefault handling all stay as they are. I need to rename every use in each method so each still compiles. Because the types and values are unchanged, existing tests of key lookup and value formatting should pass untouched. A regression check only needs to confirm that the outputs are identical.